The TelmeTro log file path is built by gluing a hard-coded Windows backslash between the directory and the file name. On non-Windows hosts this gives a wrong path. When the configured directory already ends in a separator, it gives a doubled one. The log path should be correct on any platform and for any directory form.

Right now the initialization code turns sPath from a directory into the full log file path. It does this by concatenating sPath, the pathDelim constant (a literal backslash) and logFileName, and then File.Create truncates or creates that file. The backslash assumption is the problem. On Unix-like systems the backslash becomes part of the file name instead of separating directories. A directory that already ends in a separator gets a redundant one. System.IO.Path.Combine already handles both cases and uses the platform's own separator, so I'd rather delegate to it than switch to Path.DirectorySeparatorChar and trim trailing separators myself.

Once Combine is used, pathDelim has no other use here, so I'll drop it. Other files probably build paths the same way and still need a look. One edge case to note: Combine returns the second argument unchanged when that argument is rooted. logFileName is a plain constant, so that never happens. Tests should check that a directory with and without a trailing separator resolves to the same file path, and that Path afterwards returns the combined path.